In levels 2 and 5 the character is boxed in by two corridor walls that run the length of the level. When the carrot box explodes, its thrown carrots can come down where the character can't reach them, or they get blocked by those walls. The level should instead give the character a narrow lane set by the level's playable area, so that thrown carrots land on its path. The carrots should also still follow their jump arc wherever they are used. The level description should call this a lane.

Right now layout 1, which covers levels 2 and 5, makes two tall "Corridor" walls at x = -1.05 and x = 1.05 on the surface. Each is 1.2 wide and 12 tall. Between them sit a chilli at y = 3 and a carrot box at y = -3. The box has three carrots, an explosion radius of 1.5 and a jump speed of 4, and its own jump curve going 0 to 1 to 0. When it bursts, the carrots fly out as far as 1.5 units. The walls make a physical channel, but nothing keeps the carrots inside the space the character actually walks through. That is why the carrots end up out of reach.

My plan is to remove the walls and set manager.playableArea to a rectangle that starts at x = -0.35 and y = -6, with width 0.7 and height 12. That makes a lane around x = 0, as tall as the old walls. I'm inferring that the thrown carrots and the character both respect playableArea, but I still need to check how the manager and Collectible use it. That includes whether carrot landing spots get clamped to it, since that is the whole point. A rectangle is better than moving the walls closer together, because walls only stop colliders. They don't put the landing points inside the lane.

I'm also moving the jump curve off the box and onto the carrot prefab made by Pickup. The thrown carrots are copies of box.carrotPrefab, so the arc should belong to the carrot itself. That way every carrot spawned from the prefab arcs the same way. I need to check whether the thrown carrots read jump from the prefab or from the box. The doc summary changes from "corridor" to "lane". A test should explode the box in level 2 and check that all three carrots land inside the playable rect and can be collected. It should also check that levels 1 and 3 are not affected by the curve now being on the prefab.